Two query methods for the kitchen print queue (KitPrtQueueInfo) each load their result into a local list variable that is used only to be returned on the next line. Please tidy them so each one returns the repository result directly, with no change in behaviour.

Both methods build a condition set and an order collection, then call GetRepository<KitPrtQueueInfo>().ListModel. The first sorts by fail_count, CreatedOn and PrtSort ascending and fetches page 1 with size 100. The second sorts by OrderTime descending and fetches page 1 with size int.MaxValue. Each puts the result into a local named list and returns it at once. The local adds nothing: it is not checked, changed or logged. Returning the call directly is easier to read and matches a plain query helper.

This is a pure refactor. The arguments, the paging values and the sort orders all stay exactly as they are, and the return type still has to match what ListModel gives back. Callers see no difference, so nothing else has to change. Any test would only confirm that each method still returns the same records in the same order as before. Existing tests for these queries, if there are any, should pass without being edited.